The test for creating a user's task through the auxiliary tasks screen does not act like a user. It writes the application straight into the form's data table, so it never checks that the application can be picked from the combo shown over the grid cell. It also never checks that clicking the "Abierta" checkbox cell closes the task. I want the test to take the user's path for both steps, then confirm the saved task has the chosen application and is no longer open.

Right now the second form step in the new-task test sets dtbDatos.Rows[0]["IdAplicacion"] to 1L and presses cmdGuardar. That bypasses cboEditor, the grid's combo editor, entirely. The test passes even if the combo never opens over the cell or never writes its choice back. The final assertion, one open task for user 1, only shows the row was saved. I want the test to click the IdAplicacion cell, pick the entry from cboEditor, then click the Abierta cell to close the task before saving.

grdDatos_CellClick is non-public on frmTabla, so I call it through reflection with a DataGridViewCellEventArgs. The column index comes from the column name and the row is given. A small static helper keeps both clicks readable. I pass null as the sender, which probably works only if the handler never reads it. I need to check that, along with whether a cell click on Abierta really toggles the value or only starts an edit. Setting SelectedIndex to 0 assumes "Web" is the first item in the combo. If the combo puts a blank entry first, the index must change, so I'll look at how it is filled.

The expectations change. The validation message for the missing application stays the same, and the formatted cell should still read "Web". But ObtenerTareasAbiertas(1) must now be 0, because the click closed the task. A direct count of Tareas rows for IdUsuario 1 with IdAplicacion 1 should be 1. That shows the combo's choice was stored and the row still exists. I'm renaming the test to describe the combo and checkbox flow. No production code needs to change for this.